Nothing in the UI tests covers customer templates from start to finish. A user can save a template from the customer template menu item, then pick it on the customer tab with its template button, and the chosen template's terms should fill the customer form. If the save, the selection, or the filling of the terms comboboxes breaks, nothing catches it. I want a test in the main window's test class that walks this whole flow and checks that the customer's payment terms end up showing the template's value.

The existing tests in this class drive the main window through a MainWindow helper. It starts the window, inserts rows, clicks controls by name, finds controls and runs scalar queries. The customer template form is reached through w.Form.CustomerTemplateForm. Its terms comboboxes and buttonSelect are reachable directly, while textBoxName, buttonSaveNew, buttonClose and listView I look up by name. For the test, I insert a term "10 days" and a delivery term "Post". The main form only loads terms into its lists when it reads them from the database. So I invoke its private UpdateTermsFromDatabase and UpdateDeliveryTermsFromDatabase by reflection, the way the standard list does when it returns, so that the template form's comboboxes can hold those values.

The flow is this. I click toolStripMenuItemCustomerTemplate, activate the form, and focus and fill the name with "Standard". I set both terms and press buttonSaveNew, then assert with a query on CustomerTemplate that the row was saved. I close that form, go back to the main window, select tabPageMainCustomer on tabControlMain, and click buttonCustomerTemplate2. The same form comes back in selection mode.

To choose the template, setting Selected on the first list item is probably not enough to enable or drive selection, because the form reacts to item activation. I call ListView's protected OnItemActivate by reflection and then press buttonSelect. Double-click simulation in the helper would be another option, but reflection is deterministic. The assertion pins down the main window's comboBoxCustomerTerms text as "10 days". That covers the save, the reuse of the same form instance, and the copy back into the customer form.